When a collection is mounted with no collection URI, or a blank one, a random URI is generated for the check, but the mount itself still gets the original empty or null value. The mount should use the same generated URI that was checked, so the mounted collection ends up with a real identifier.

Right now ExecuteMountCollection calls CheckCollectionURI on this.CollectionURI, and that replaces a missing or blank value with a random one. It only uses the result to build the local colluri, though. The property itself stays unchanged, and the existing comment says the value passed to Mount further down is that unchanged property, which can still be null. So the repository lookup and scheme checks see one URI while Mount gets nothing. The simplest fix is to write the checked value back into this.CollectionURI and then build colluri from the property. That way every later use, Mount included, agrees without my having to thread a separate local through each call.

Writing back changes the instruction's state. If the instruction is run again, or if its properties are read afterwards, the generated URI persists. That seems right, but I still need to look at what else reads CollectionURI. The comment needs updating too. A test should mount with a null URI and with a whitespace-only URI and assert that Mount receives a non-empty value equal to the URI that was checked. A supplied valid URI should pass through unchanged.